After the shared Wo5 framework updated its call modes and its detail-refresh triggers and refresh options, the Vorgang module's "new record from grid" path still uses the old values. It needs to work with the current framework again. Creating a Vorgang remotely must still reload the detail data and select the new record, so users see what they just created.

Right now the remote new/edit from DGVVorgaenge calls CmdNewEditRemote_FromGrid with CallMode.UsePluginDataSet_CopyRow. When newId is positive, it calls UpdateOnDemandDetailDataHandler with TriggerTyp.CMDNew and RefreshData.OnlyRefreshUpdate, then selects the row by key. In the sibling files, the same handler now takes values such as TriggerTyp.ActualDetailPage and RefreshData.Always, and other framework names changed as well (TypedKey, the BezugAuf_LCMI entries). So this call site probably has to move to the values the framework now offers. I plan to use CallMode.Remoting_NoResult, which looks like the closest remote mode. For the refresh I plan TriggerTyp.CurrentItemChanged with RefreshData.Always, because after a new record the detail view effectively follows a new current item and should always reload.

One concern is the "NoResult" part of the mode name. I still need to check that CmdNewEditRemote_FromGrid returns the new key in that mode. If it does not, the newId > 0 branch never runs and the new record is never selected. The comment about output going through a copied plugin row probably needs rewording too. A test should create a Vorgang from the grid and confirm that the detail data reloads and the new row becomes current. It should also cancel the dialog and confirm that the history selection is still restored in detail mode.